The pack-file header code spells its stream parameter "steam" instead of "stream". The misspelling appears in every Save and Load method of FileHeader, TypeHeader, AssetHeader and DepHeader, and in the static Load*Header helpers on AssetHeaderFile. It shows up in IntelliSense and in the documented signatures, and it makes the code look sloppy. A reader may also wonder whether "steam" means something special. I want the parameter called "stream" everywhere. Nothing else should change: no behaviour, no field order and no on-disk format.

Each header struct today has a Save(Stream steam) that writes its fields through FileHelper.WriteString and FileHelper.WriteInt. Each also has a Load(Stream steam, ref byte[] bytes) that reads the same fields back in the same order. FileHeader writes name, size and typeCount. TypeHeader writes name, size and assetCount. AssetHeader writes name, id, size, totalSize and depCount. DepHeader writes id and size. The static helpers on AssetHeaderFile (LoadFileHeader, LoadTypeHeader, LoadAssetHeader, LoadDepHeader) take the same misspelled parameter and forward it, together with the shared bytes scratch buffer, to the struct's Load. The only problem is the identifier itself. "steam" is a typo for "stream", and it has been copied into every one of these methods.

The fix is a plain rename of the parameter in every Save, Load and Load*Header signature and every use inside those bodies. I am deliberately not touching anything else. I am not pulling the repeated read and write logic into a shared base, and I am not changing how bytes is threaded through by ref. Those would be real refactors, and they belong in separate work. The doc comments on AssetHeader and DepHeader warn that Load must mirror Save's order, and AssetHeader's adds that otherwise existing pack files will be misread. That is a strong reason to leave every call sequence exactly as it stands and only swap the name.

Positional callers are not affected by a parameter rename. Any caller using a named argument such as steam: would stop compiling, though. I probably need to search the project for "steam:" to check. That search would also catch any remaining stray uses of the misspelling in other files that belong with this rename. The rename has to cover all four structs and AssetHeaderFile together, so the spelling stays consistent. The mixed tab and space indentation in TypeHeader and AssetHeaderFile can stay as it is, which keeps the change minimal.

No new behaviour needs testing, but a round-trip test is worth having if one does not already exist. It would Save each header type to a MemoryStream, rewind, Load into a fresh instance, and compare every field. The test should also confirm that the Load*Header helpers fill the ref argument and return an equal copy. Reading an existing pack file and checking that the header values are unchanged would show that the byte layout is the same as before.